In DrawBezierFromCenterToFreeSpace, the value returned by SelectNotCollidingPoint is held in a variable named transformPosition, which suggests an absolute world position. It is actually a local offset, and the misleading name invites someone to misuse it later. The name should say what the value really is.

Right now DrawBezierFromCenterToFreeSpace stores the result of _freeSpaceDetection.SelectNotCollidingPoint() in a local called transformPosition. It then passes transform.position and transform.position plus that value to _bezierPathCreator.Calculate. The comment just above already says the method returns a local offset that is added to this object's position. So the name contradicts both the comment and how the value is used. A reader could take it for a world position and pass it straight in as the path end.

I'm renaming the local to freeSpaceOffset and changing only the call that reads it. The arithmetic stays the same, and so does everything after it: the VFX trail creation and the FollowPath call. The existing comment now agrees with the name, so I'm leaving it alone. I also considered having SelectNotCollidingPoint return a world point instead, but that would change its contract for other callers, so it needs a separate look. Since this is a pure rename, there is no new behaviour for a test to pin down.